When a cRecordset has no current row, because nothing was found or it has moved past the last row, reading Fields gives DBNull. Callers that read a number or text from it then fail. In that case a read should come back as nothing, so it reads as 0 or an empty string.

Today the Fields getter handles two cases in one branch: an unknown column and a row index at or past m_arrRows.Count. It sets an error only for the unknown column, but returns DBNull.Value for both. So an empty result or a read after EOF hands callers DBNull. Code that converts that to a number or a string probably throws, or needs an IsDBNull check at every call site. Returning Nothing in the no-row case works with VB's conversions, where Nothing reads as 0 or empty. That is simpler than patching callers.

I am splitting the branch. An unknown column still calls SetError and returns DBNull.Value. A missing current row returns Nothing. Three cases keep returning DBNull.Value and should not change: the adding state, a real row whose cell is missing or Nothing, and a column past the row's length. The doc comment should say what happens when there is no current row. A test should read a numeric and a text field on an empty recordset and after moving past the last row, and get 0 and an empty string. It should also check that an unknown column still sets the error and returns DBNull.